The view model can be built with the parameterless constructor, which leaves the settings provider null. Changing the unit then throws a null reference exception instead of simply finding no user unit settings. SetUnit should tolerate a missing settings provider, the same way GraphEngine already does.

SetUnit assigns _unitsettings from _spcdataprovidersettings.CurrentUser?.UserUnitSettings. The doc comment on the provider fields says both references come from SPCModel in the parameterless constructor and may be null. GraphEngine already guards with "?.", but SetUnit dereferences the settings provider directly. When the provider is null, the method throws before it reaches SetUserUnitforTestResult. The fix is to null-conditionally access the provider too. A missing provider then gives a null _unitsettings, which is the same result the existing comment describes for "no user logged in". I prefer this over an early return because the rest of SetUnit, which sets the test result unit and copies the bracketed label to the singleton, should still run. The field's doc comment also needs updating so it no longer says SetUnit reads the settings directly.

I still need to check whether later code in SetUnit, or SetUserUnitforTestResult, copes with a null _unitsettings. The no-user case already produces that, so it probably does. A test should construct the view model with null providers, call SetUnit, and assert that no exception is thrown and _unitsettings is null.